The search-point routine for this facility entity is hard to follow because several locals have meaningless names. There is a boolean called `flag` for reversed flow, `num` and `num2` for the length that the cover and fireproof side-point lookups return, and `num4` and `num5` for the two ridge angles. The comments already explain what these values mean, but the code doesn't. I'd like these locals to have descriptive names so the logic reads on its own. The search points produced, their names, their order and their angles must stay exactly as they are now.

Today the routine works out the flow-in and flow-out points and sets a boolean, `flag`, when the purpose found through `FindEntity(base.PurposeID)` reports `IsFlowReverse()`. That boolean then picks the order of the "FlowInPoint" and "FlowOutPoint" insertions in both the end-only-connected branch and the general branch. Further down, each cover and fireproof index calls `GetCoverAreaSidePoint` with a double passed by ref, named `num` or `num2`, and adds the S/E side points only when the lookup succeeds. In the ridge section, `num4` is the angle from `Plane.GetAngle`, normalised with `Angle.Revise360`. `num5` is that angle plus 180, also normalised. Both are rounded with `Calc.Round` and used for the upper and lower circumference points, the `OnLineRidges` keys, and the insulation ridges when insulation is displayed.

Nothing here is broken. The need is readability. A reader has to trace every use of `flag` to learn it means "flow reversed", and has to read the comment above the ridge block to learn that `num5` is the opposite ridge. Names like `flowReversed`, `coverLength`, `fireproofLength`, `ridgeAngle` and `oppositeAngle` say this where the values are used, and they match the wording the comments already use.

I am keeping this to a rename of these five locals and leaving the structure alone. The code suggests other cleanups. The two flow branches repeat the same pair of `AddPoint` calls, and the cover and fireproof loops are near copies that could share a helper. Folding them together would change how the insertion order is decided, and that order is a documented behaviour ("the StartPoint's flow point is added first" except when only the end is connected). That is a riskier change than the goal needs. I am also leaving `ptCoverSideStart2` and the numbered `pointN` and `lineN` locals as they are. Those names at least hint at their role, and renaming them would widen the change without much gain.

The edge cases are mostly about not disturbing semantics. The length locals are passed by ref, so the rename must cover the declaration and the call argument together. They are probably not read after the call, so nothing else depends on them. In the ridge block the order matters: the opposite angle is computed from the normalised but unrounded ridge angle, and both are rounded only afterwards. The renamed version has to keep that sequence, or the key names from `PrmName.get_OnLineRidges` could shift when rounding lands near a boundary. The comment's example, where 350 gives an opposite of 170 after normalising, should still hold. I also need to check that none of the new names is already declared elsewhere in the same method scope, since C# rejects a local that clashes with one in an enclosing or overlapping scope.

Nothing outside these blocks should need to change. The locals are method-private, and the comments already describe the values in the terms the new names use. I'll still search the method for any later read of the old names before finishing.

A test should fix the observable output so the rename can be shown to be neutral. For a non-reversed purpose and a reversed purpose, each combined with the end-only-connected case and the default case, it should check the order and coordinates of "FlowInPoint" and "FlowOutPoint". For covers and fireproofing, it should check that "CoverPointS[i]" and "CoverPointE[i]", and the Fireproof equivalents, appear only when the side-point lookup succeeds. For the ridges, it should check the `OnLineRidges` keys for both angles, including the wrap past 360. It should also check that the insulation ridges appear only when the insulation display, positive thickness, non-single-depiction and enabled-property conditions all hold.